The WinForms real-time support client needs to keep building now that it uses more of the shared REST models. Several names, such as ReceiverMeta, InstallationMeta, RequestedFiles and the ship success/failure models, probably resolve ambiguously or to the wrong model. Each must bind to the intended request or response type.

This client file sits in the EvnoLia.RealTimeSupport.Client.WinForms namespace and brings in System.Net.Http, the HTTP extensions and a static import of RealTimeSupportClient. New client features, such as announcements, read their data from Rest.ResponseModels. So this file probably has to see both that namespace and Rest.RequestModels. Some model names likely live in both, so a bare ReceiverMeta or InstallationMeta either stops compiling or, worse, picks the wrong shape for what goes on the wire.

I could fully qualify every use, but that spreads long names through the HTTP calls. Dropping one namespace import would lose other types the file still needs. Instead I'll add using aliases inside the namespace block that pin each name explicitly. CollectableFilesFilters and ReceiverMeta come from the response models. InstallationMeta, RequestedFiles, ShipFailure and ShipSuccess come from the request models. An alias for a name that turns out to exist only once does no harm.

I still need to check that each call site really sends or reads the type the alias now names. A test should confirm the project builds. It should also confirm that the collectable-file filters and receiver meta deserialize into the response types, and that the shipped-file results serialize from the request types.